Table headers and cells passed to the insert-table call only carry text, so a column such as a price cannot be right-aligned or styled when the table is built. Callers need to set alignment and style per cell, the same way other text can be formatted, so that tables look right.

The insert-table path takes an array of header TextDTO objects and an array of rows of TextDTO objects. In the existing test every cell is made with the object-initialiser form and only sets text. Nothing there carries alignment or style. I want a convenient way to build a TextDTO with alignment, style and text in one step. Then the table code has to apply those values to the cell it writes, probably using ALIGN_RIGHT and STYLE_NONE values on TextDTO. Setting fields one by one through the initialiser would also work. A constructor makes the intent clearer at call sites, but the parameterless form has to keep working, because the rest of the test still relies on it.

I will switch the "Price" header in the existing table test to the right-aligned form. The test should then show that formatted cells go through unchanged. The table's text must still read "Name | Price" over the rows, including the short row "A | ". The document text stays the same too. That keeps the test honest that alignment affects how the cell is laid out, not what it says. The table's text output does not show alignment, so checking that the Price cell really ends up right-aligned probably needs a further assertion on the cell's paragraph alignment. Whether the test helper exposes that still needs a look.